When an announcement is on the braille display and the reader's TTS moves to a character on the page that is already current, the announcement stays on screen and the document text never comes back. The display should always return to the document text so it keeps following reading.

Right now GoToCharIndexAsync restores the document through RestoreDocumentNoLock when _isShowingAnnouncement is set. It then returns early when the target page is negative or equals _currentPage. That early exit skips the `moved` path, which is probably where the page gets re-rendered. So the announcement state is cleared internally, but the document is never sent to the display again and the user is left looking at "Pausa". I'll track whether a restore happened. If it did, I won't take the early exit, so the method re-renders the page and returns true. I'm doing it here rather than in RestoreDocumentNoLock because the rendering probably happens after the lock is released.

One edge case needs care. If a restore happened but FindPageForCharIndexNoLock returns -1, the code now sets _currentPage to -1. That needs a look, probably by falling back to the current page. I'll extend the test: show the announcement again, go to char 24, which is on the same page, and expect true and "segunda linha" to be shown again.